The WorkoutUploadViewModel constructor takes a parameter called workoutItem, but the value is really a comma-separated list of workout LocalIDs. The name suggests a single workout object, which misleads callers and readers. Rename it so it plainly describes the list of IDs it carries.

The constructor receives a string named workoutItem. It splits the string on commas, dropping empty entries, into a HashSet of IDs. Then it keeps only the workouts from DBManager.GetWorkouts whose LocalID string is in that set. The XML doc comment already says the value is a comma-separated list of DBWorkouts.LocalID values, yet the name reads like one WorkOutModelItem. A better comment will not fix that; renaming the parameter to workoutIds makes the signature match what is actually passed.

This is a pure rename. The doc comment's param name and the single use in the null-coalescing split both have to change with it. The behaviour stays the same, including null or empty input producing an empty set. Callers that pass the argument by position are unaffected. Any caller using a named argument such as workoutItem: would break, so I still need to search the project for that. No new test is needed beyond the existing construction paths still compiling and filtering the same way.